The database monitor in DBStresser draws its chart from a background thread. Each pass, the monitor loop adds points to the TeeChart line series and reads the sleep-interval text box straight from the worker. Both controls belong to the UI thread, so this is cross-thread control access. It can race with painting and is plainly wrong. The monitor should put its points on the chart only through the UI thread, and it should still pick up edits to the interval while it runs. It also should not fail when a query returns no DataSet.

MonitorLoop runs on monitorThread. For each configured line it runs the query and then calls Add(DateTime.Now, value) directly on the Steema Line held in Lines[i]. When the DataSet is null or empty it adds 0 instead. At the end of each pass it reads txtThreadSleep.Text to decide how long to sleep. That gives two UI objects touched off their owning thread. There is also a smaller bug: ds.Clear() and ds.Dispose() run unconditionally, right after a branch that explicitly allows ds to be null.

For the chart, I want one small helper that every add goes through. It captures DateTime.Now on the worker, so the timestamp reflects when the value was sampled, not when the UI gets to it. It then BeginInvokes the actual line.Add. I use BeginInvoke rather than Invoke on purpose. Stop joins the worker, and the worker can also be sitting behind a modal message box. A synchronous Invoke from the worker while the UI thread is blocked in Join could deadlock. The queued adds simply run once the UI is free.

For the interval, the code comment promises that edits apply without a restart, so I can't just snapshot the text once at start. Instead I keep a string field. It is seeded in btnMonitorStart_Click and refreshed by a TextChanged handler, which has to be wired in the designer file. The worker reads only that field. A string reference read is atomic, so no lock is needed. Non-numeric text still throws inside the try and skips the pause, as before. Lines and SQLs are shared between the form and the worker, so I'll wrap them with ArrayList.Synchronized as cheap protection for individual accesses. Iteration is not covered by that, and it probably still needs a look at how they are mutated while the monitor runs. The ds accesses become null-conditional.

The test should pin down that no point arrives while the UI thread is busy. It starts the monitor, then sleeps the test's UI thread for a while and counts the YValues across all series. That count must be zero. After that it should let the UI pump and still see each series reach at least two points. It should also check that Stop re-enables the start button.